The TimeView integration needs more from a person than the entity offers today. When a client is prepared and sent, the integration has to carry the person's external guid, the guids of the client's responsible officials and office, the contact person's first and last name, and the client name, none of which are stored on the row. It also needs to know when a person was last saved, which of a client's operations are top-level ones tied to a fiscal year, and a person's address of a given type. Without these the client sync cannot build or send a client.

Today the person entity ends its stored members with CreatedBy_Administrator and Offices, and its computed region offers things like PersonTypeEnum and SubjectFullName. There is nowhere to hold an external guid or the other values TimeView works with. Yet the integration code sets and reads operation.Client.GuidIdentifier and Administrator.GuidIdentifier, and matches clients on ClientName and Ssn. So the person needs transient fields the integrations fill from the external guids and officials before sending. I am making them plain auto-properties, the way Office already holds its guid, rather than new columns. These are lookup results, not data we own. Because they are unmapped, I still need to check that the entity mapping ignores them, probably the same way it does for Office, so the context does not expect columns for them.

I am adding three read-only helpers next to the existing computed members. DateModified returns UpdatedOn, else CreatedOn, else DateTime.MinValue, so a person with neither date set gets a sortable value instead of null. TopOperationsBoundToFY filters Operations to those with a FiscalYearFk and no OperationTemplateFk, which the code treats as operations that are not children of another. GetAddress returns the first address whose AddressTypeFk equals the given AddressTypeEnum, or null. If a person has several addresses of one type, the first one wins. Both of the last two helpers assume the collections are loaded and not null; a null collection would throw, so callers should load them first. The file needs System.Linq and System.Collections.Generic for these.

Tests should pin down that DateModified prefers UpdatedOn, falls back to CreatedOn, then to DateTime.MinValue. They should check that TopOperationsBoundToFY excludes operations without a fiscal year and those with a template, and that GetAddress returns null when no address of the type exists.